The self-test checks the controller and the backup store against a fake system, but it never exercises the main window. A broken button handler, a wrong label, or a window that lets you switch zones while the saved original is unreadable would all go unnoticed. I want the self-test to drive the window the way a user does: switch, restore, refresh, see a refusal, and open it over a corrupted backup. All of this must run against a fake, so it still reports that the real Windows time zone was not modified.

The self-test builds a temporary directory, runs controller and store scenarios against a FakeSystem, and counts each passing assertion through Assert. It ends by returning the count with the note that the real time zone was untouched, and the finally block deletes the directory. MainForm reports every result and error on statusLabel rather than in a modal box. It exposes its labels, combo box, checkbox and buttons as internal fields. That means a test can construct it with a controller over a fake, call Show so OnLoad runs, and press buttons with PerformClick without any dialog blocking.

I give the window its own FakeSystem and a "window" subdirectory under the temporary directory. That way its backup cannot collide with the earlier scenarios, and the existing finally block still cleans it up. The first check is that after loading, Ready is true and both zoneLabel and originalLabel name China Standard Time. Then I pick Tokyo by walking the ZoneItem entries in zoneList, since the list comes from the system zones and has no fixed index. I leave daylightBox unchecked and click change. The fake should now hold Tokyo with DaylightDisabled false, and the label should follow. Restore should bring back China Standard Time with DaylightDisabled true, which probably matches the fake's starting state; that still needs a look.

For refresh, I set the fake's Id to UTC behind the window's back and expect the label to pick it up. For refusal, I set Fail on the fake and click change. The status must carry the fake's "模拟取消授权" text, and both buttons must stay enabled so the user can retry. The last case writes "{broken" into original-v1.json and opens a fresh window. Ready must be false, change and restore disabled, and the status must say "备份无法读取". Switching without a readable original would lose the way back, so this matters more than any other check here.

I also want an Expect<T> helper for checks that a specific exception type is thrown. It counts a pass on the expected type. On any other exception it fails and keeps that exception as the inner one for diagnosis, and it fails if nothing is thrown at all. Separately, the startup code reads the user SID for the single-instance key, and Mono has no SIDs. The account name has to stand in when the SID read throws NotImplementedException, probably so the window and self-test can start there too.